The headless run of the game stops half a second after leaving LoadingData and only prints save data such as money, gems, rank, aircraft, level and energy. It never shows whether the Menu scene's screens actually came up. When the run lands on the menu, it should wait long enough for the menu to finish building, then report the top bar's energy, gold and gem texts, the active ZUI screen, the menu page and any open popup. That would make a broken menu visible from the console.

Right now Program runs the player loop for 0.5f after LoadingData and then prints values read from the wrappers and handlers. The menu builds its panels over about a second, so half a second probably cuts it off before UIMenuManager, the top bar and the ZUI menus settle. Anything I read from the UI at that point could be stale or missing. I'll raise the run to 2f, the same wait the menu tests use in their launch helper, so the console run and the tests agree on when the menu counts as ready. I'll add a comment saying why the wait is 2f.

The UI readout only makes sense in the Menu scene. So I'll guard it on the active scene name and leave the existing lines untouched. Inside the guard I'll find FixedUITopManager with FindObjectOfType and print txtEnergy, txtGold and txtGem. From ZUIManager.Instance I'll take CurActiveMenu's name and CurActivePopup's name, printing "none" when CurActivePopup is null. I'll print scrollSnap.actualIndex cast to TypeContentUIMenu so the page shows as a name rather than a number. The exit code still depends only on PlayerLoop.Exceptions being empty. The new MenuScreenTests pin down the same values: the energy text, "0" gold, the Home page, and chapter select for a new pilot.